NSExpression.ExpressionValue should return the evaluated value itself, such as the number a key path or block produces for an object. Today it hands back a wrapped NSExpression, and callers must unwrap it with ConstantValue. That contradicts its documented purpose of returning the resulting value and adds an unnecessary step at every call site.

Right now ExpressionValue serializes the object and the context dictionary and passes them to UP_NSExpression_expressionValueWithObject_context_. It treats the returned string as a uuid and builds an NSExpression from it through _ObjectCache._Create. Callers therefore hold an expression wrapper rather than the result, and the tests have to chain ConstantValue() to reach 5 or 42. The doc comment already says the method returns "a new value". The problem is the return type and how the result is interpreted, not the evaluation itself.

I'll change the return type to object and pass the returned string through _Serializer._Deserialize. That probably matches how ConstantValue decodes its value, though I still need to confirm the native side sends a serialized value rather than a uuid. Wrapping and then unwrapping isn't worth keeping. This is a signature change, so any override or other caller that expects an NSExpression needs a look. The tests should assert the plain values directly: 5 from the key path "value", and 42 from the doubling block applied to 21.